Closing the serial port calls Thread.Abort on the reader thread. Modern .NET does not support that call, so closing either throws or fails to stop the reader. Close needs to stop the polling reader cleanly and wait for it to finish, including when the reader thread itself is the one closing the port.

Today the close path checks _readThread, calls _readThread.Abort(), and then nulls the field. RunForever loops while _isOpened, calling OnDataReceived and sleeping 1 ms between passes. Thread.Abort is unsupported on .NET Core and later, so I can't depend on it. I would rather have the loop end cooperatively than bring in a CancellationToken or a separate flag. The loop condition can also require _readThread == Thread.CurrentThread. Clearing the field is then enough to stop the reader, and it also stops a stale reader if a new thread is started later. Close keeps a local copy of the thread, clears the field, and joins it.

The risky case is reentrancy. If OnDataReceived leads to Close on the reader thread, joining itself would deadlock, so I skip the Join when the local copy is the current thread. The reader then exits on its next loop check. A Join also waits out any OnDataReceived call already in progress, so that work must not block on anything the closing thread holds. That still needs a look. Tests should check that Close returns and leaves the reader thread dead, and that Close called from inside the data callback neither hangs nor throws.